Several identifiers across the game scripts carry misspellings: "Itwm" for "Item", "Uptate" for "Update", "Misson" for "Mission". In the check-in tab, the buy callback for item 08 is misspelled. That makes the code harder to search and read. I want these names spelled correctly, with no change in behaviour.

In CheckinTab, the buy request builds ItemName, appends "s", and sends it through ZallaDexLogin.GameServer.itemQuery with CheckGetItwm08Server as the callback. That handler hides the loading indicator and checks err. The method is private and is used as a delegate right there, so renaming it to CheckGetItem08Server means changing the declaration and the single reference together. The method body and the query arguments stay as they are.

The same typo shows up in DailyBossTask, and I'm fixing it there too, along with _ServerUptateTime in WeekBossPanel and ActivityBossPanel and m_MissonIdx in TeachTask. This is purely a naming cleanup. I'm leaving serialized public fields such as m_MissonNameTxt and m_ABUptateTime alone, because renaming them would probably break the references assigned in the inspector. I should still check whether anything looks up these methods by string, for example SendMessage or Invoke. No test has to change. A successful compile plus one buy in the check-in flow should confirm that the callback still fires.